The scheduler cannot be started in its test mode. Running the executable with the single argument "runtests" stops at the argument check with exit code 7, because that check requires at least two arguments, even though runtests needs no world id. Running it with just "runtests", in any letter case, should get past that check. The scheduler also looks for its config and database files under a "Contoso" folder in ApplicationData. It should use the "ExampleStudio\FrontPageSportsFootball" game folder instead. Finally, the file should compile cleanly against the current set of namespaces.

Main logs each argument and then exits with 7 whenever args.Length is below 2. That makes a lone "runtests" impossible, even though the mode probably reads everything it needs from the config file, namely the database that DatabaseName names. I don't want to drop the guard, because every other mode still needs its second argument. So I'm widening it only for one case: exactly one argument that equals "runtests" after ToLowerInvariant. Any other single argument still exits with 7. Two or more arguments were never blocked, so "runtests" followed by extras behaves as before. The branch further down that dispatches runtests still needs a check to confirm it doesn't index args[1].

The ApplicationData folder is built by hand in four places. These are the default Config.txt, the named config file, the DatabaseName value from the config, and sqlWorld.DatabaseRead. All four have to move to "\ExampleStudio\FrontPageSportsFootball\" together. If one stays on Contoso, the config would load from one tree while the database opens from another. I'm keeping the backslash concatenation as it is. Tests run under Mono with MONO_IOMAP and XDG_CONFIG_HOME, so rewriting these paths with Path.Combine is a separate decision.

For the build, the using for Server.SqlAccess goes, and I'm aliasing Logger to BitFactory.Logging.Logger. Probably another namespace among the usings now also exposes a Logger, which makes the calls to LogInfo and LogError ambiguous.

Tests should pin down three things. First, "mono ShadowScheduler.exe runtests", with XDG_CONFIG_HOME pointing at a temp root that holds ExampleStudio/FrontPageSportsFootball, exits with 0 rather than 7. Second, running Main with "World" "1" on a thread reads from the files in that same folder and reaches "World Creation Complete !" over ClientSchedulerPipe. Third, that run finishes in the allotted time, which proves the renamed paths resolve end to end.